The posting grid setup in the new sales invoice form no longer builds. Every heading caption (Normal, Final, Debit, Credit, Contra Account, Project, Cost Centre, A-Code, Book Text) is fetched through LGS with a text-suffix value spelled in a way the language module's suffix enumeration no longer accepts. The same mismatch appears in other forms and controls that call LGS. I want these calls to use the enumeration's current member names so the project compiles again and the headings still come out translated, with no suffix appended, exactly as before.

The grid setup in frmSalesInvNewInvoice configures the posting grid (fgPostingRV). It formats the debit and credit amount columns and writes "Normal" and "Final" into the lower heading row, which is Rows.Fixed - 1. It then merges the heading cells for Contra Account, Project, Cost Centre, A-Code and Book Text across the fixed rows. Finally it merges the top-row cells over the Debit and Credit pairs and gives both the shared style from GetCellStyle("RVDebitCreditHeading", ...). Each caption comes from LGS with a literal key, an English fallback, and TextSuffixes.None as the suffix argument, followed by the same fixed trailing arguments.

The problem is the suffix argument. Elsewhere, callers qualify the enumeration as modLanguage.TextSuffixes, and its members appear to use a "ts" prefix, such as tsNone and tsColon. So TextSuffixes.None probably no longer resolves, and every one of these calls fails to compile. Nothing about the captions themselves is wrong. The intent has always been "no suffix", and that intent stays the same.

My fix is to use TextSuffixes.tsNone in every LGS call in this block. That keeps the meaning identical. I considered two alternatives that the code itself points toward. One is to add a None alias back into the enumeration. The other is to drop the argument and lean on a default. The alias would leave two spellings for the same value, and callers across the project would keep drifting between them. I am not sure the parameter is optional, and relying on a default hides what each call asks for. Keeping the explicit argument with the current member name is the least surprising option. It also matches the other files being brought in line, such as ucSalesInvoiceIFCorrections and ucExpenseAccruals. In ucExpenseAccruals, TextSuffixes.Colon becomes tsColon, so the label there still gets its colon.

This is not limited to this block. Another part of the same partial class, frmSalesInvNewInvoice, passes TextSuffixes.CancelTryAgain in the access-denied messages for nominal and cost-centre accounts. Those calls are being switched to tsNone as well, which drops whatever suffix CancelTryAgain used to add. That is a visible wording change in those warnings, not just a rename, so it is worth a look when reviewing. Beyond that, every remaining reference to the old member names in the project needs the same treatment. A full build is the quickest way to find the rest, because any missed one fails to compile.

For edge cases in this block, the merge logic, the cell ranges, the column formats and the shared Debit/Credit style stay untouched. Only the suffix argument changes, so the merged heading areas and the lower-row captions land in the same cells as before. The English fallback strings are passed through as they are. I also need to check that tsNone really appends nothing, so the rendered captions match what None produced.

A test should build the form's posting grid and check the captions. The lower heading row should read the translated "Normal" and "Final" under both Debit and Credit. The merged top cells should read "Debit" and "Credit" with the RVDebitCreditHeading style. The single-column merged headings should carry their captions with no trailing colon or other suffix. A compile of the whole project is the other half of the check, confirming that no caller still uses the old member names.